Several Module1 helpers still carry short names that say nothing, such as fet, fdc and fez. Readers have to open each one to learn what it does. I want the correction and comment dialog message-map getters to have descriptive names, and the thin pass-through wrappers to go away, so the dialog code reads plainly.

In this file, fet lazily builds and returns s_correctionMap, and fdc does the same for s_commentMap. Their names give no hint of that. fez is a one-line wrapper whose only body is a call to UpdateCorrectionLimit. The fix is to give the getters names that match the rest of the renaming: GetCorrectionThisMessageMap and GetCommentThisMessageMap. I considered keeping fez as an alias, but an alias only adds a hop, so I drop it and callers call UpdateCorrectionLimit directly.

Every caller has to move with it. GetCommentMessageMap elsewhere already needs to call the new comment getter, and whatever calls fet or fez probably needs updating too. That still needs a search across the project. The getters' bodies stay the same, so behaviour does not change. A compile is the main check, along with a test that each getter returns the same non-null map on repeated calls.